Template validation crashes with a NullReferenceException when a block in a template has no type set. Validation should instead handle such blocks gracefully: skip the type-specific checks and keep validating everything else and reporting issues, rather than failing the whole request.

While walking the blocks, the validator calls block.Type.Equals twice. Once for "repeatingTable", to decide whether to check CollectionFieldKey, and once for "layoutTable", to decide whether to run ValidateLayoutTable. Both use a case-insensitive ordinal comparison. If a template arrives with a block whose Type is missing from the JSON, or explicitly null, the instance call dereferences null and throws. So a malformed but otherwise checkable template blows up instead of producing issues. Switching to the static string.Equals with the same OrdinalIgnoreCase comparison treats null as simply "not equal". The block then skips both type-specific branches and still gets field-key, segment, style, item and condition checks.

I could add an explicit null guard or a "missing type" issue. That is a separate decision, though, and I don't know whether other validation already flags an absent type; that still needs a look. Matching behaviour stays identical for non-null values, including case-insensitivity. A test should feed a block with null Type and assert validation returns without throwing and still reports unrelated issues like an unknown FieldKey.